In the linear-algebra solver, two local variables have names that say nothing about what they hold. The transposed matrix built in the transpose routine is called `Ts`, even though the board text calls it M^T. The string that builds the board line during back-substitution is called `rfw`, which is an unexplained abbreviation. Anyone maintaining the German-language solver has to work out what these names mean before touching the code. I want both names to plainly describe their contents. Behaviour and output must stay exactly the same.

Two spots in `LASolver` use opaque local names. In the transpose routine, an array `Ts` of length `A[0].Length` is filled so that each entry at i, j takes the value `A[j][i]`. It is then printed via `printMatrix` after the label "M^T = ". In the back-substitution loop, `rfw` gathers the LaTeX for one board line. It starts with the pivot term and adds each known term with " + ". Then comes " = " plus the right-hand side and a `\Leftrightarrow`. If the string has no "+", it is cleared. Finally the solved form for x_j is appended and the whole thing goes into `loe.tafeltext`. Neither name tells a reader this, and `rfw` is especially hard to guess.

I'm renaming `Ts` to `MT` so it matches the "M^T" label printed on the board. I'm renaming `rfw` to `tafelZeile`, because the string ends up as one entry in `tafeltext` and the neighbouring variable is already `textLehrer`. Keeping the German naming fits the rest of the class better than switching to English names. I considered pulling the string building into a helper, but that would go beyond a rename and risk changing output. I'm keeping this to identifiers only.

Both variables are local to their methods, so nothing outside them can refer to them. The rename is limited to each method body. Every use has to change together. For `Ts`, that is the allocation, the inner-array creation, the element copy and the `printMatrix` call. For `rfw`, it covers the first assignment, the `+=` appends inside and after the inner loop, the `Contains("+")` check, the clear to `string.Empty`, the two finishing appends, and the final `tafeltext.Add`. Before renaming I'll check that no other local, field or parameter in those scopes is already named `MT` or `tafelZeile`, so nothing gets shadowed.

Since nothing is meant to change in behaviour, tests should pin the produced text. The `tafeltext` and `lehrertext` entries from transposing a non-square matrix should match the old output exactly, because rows and columns must not get swapped wrongly. For back-substitution, one case should have a row with known terms, so the " + " path runs. Another should have a single-variable row, where the string is reset and the text "In_Gleichung_ … koennen_wir_leicht_aufloesen" is used. Both cases should give unchanged LaTeX.